Saving and reading back service devices, device shifts, and assistant and secretary shifts through their services does not work end to end. The requests are not turned into entities, and what is read back lacks its ranges and the people or devices in each range. A device's department name and a person's full name are missing too. The online doctor search returns empty items. All of these should round-trip: what is saved is what is read back, including device department names, assistant and secretary full names, and each doctor's name, expertise and code.

Right now the reserve-time mapping profile ends after the calendar event maps. Nothing maps the service device request DTOs, the device shift DTOs with their ranges and range devices, the assistant or secretary shift DTOs, or `Doctor` to `OnlineReserveTimeDoctorListResponse`. The services for these features probably go through the mapper. Without a registered map, AutoMapper throws at the first save or read, so none of these paths can round-trip. The response types were also thin: the secretary shift response and the online doctor response had no members at all. Those are being filled in now, with `Ranges` holding `Persons` for both shift kinds, and with id, user names, expertise, medical system code and bio for doctors.

I'll add the maps to this same profile next to the calendar ones. A separate profile per feature would also work, but these all sit under reservation and shift handling, so one place keeps it simple. Most maps can rely on AutoMapper's name matching. That covers the nested `Ranges` and `Devices` and `Persons` collections. For the online doctor response, `UserFirstName`, `UserLastName` and `ExpertiseTitle` should probably flatten from the doctor's user and expertise navigations by convention, though I need to check that `Doctor` really exposes them under those names.

Three members don't match by name, so they need explicit `ForMember`. `DepartmentName` on the device response comes from `Department.Title`, because department uses `Title`, not `Name`. `AssistantFullName` and `SecretaryFullName` are built from the person's `FirstName` and `LastName` joined by a space. The request DTOs for range people are named `CenterAssistantShiftRangePeronDto` and `CenterSecretaryShiftRangePeronDto`. The spelling is unclear, but I'll map them as they are rather than rename them in this change. The secretary side gets maps for both add and `UpdateSecretaryCenterShiftDto`. `AddCenterSecretaryShiftDto` gains a `DepartmentId` so a saved secretary shift is tied to its department the way the assistant shift already is.

The main edge case is navigations that are not loaded. The department name and the full names only fill in if the read queries include `Department`, `Assistant` or `Secretary`. I still need to check that the services include them. If they don't, the names come back empty or wrong instead of failing loudly. The full name is plain string concatenation, so a person with a missing last name gets a trailing space. Device rows that leave price and calculation type unset should map to nulls, and delivery duration should map to zero when unset.

There is a second change needed in `ServiceDeviceShiftService`. When a device is dropped from a range, the code only removes the link row from the range's `Devices` collection. The link's key to its range is Restrict, so that removal alone won't save. The row has to be removed from `ServiceDeviceShiftRangeDevices` as well, in both places where a device is taken off a range. Without that, updating a device shift range by range fails once the maps let it run at all.

The tests should pin down full round-trips through the services. Add two devices and update one, then list by department and assert name, description, unit type, duration, price and calculation type, plus the department id and title. Save a device shift with ranges and devices, update it range by range, and check that dropped devices are gone. Save assistant and secretary shifts and check that ranges, times, shift types and the people's full names come back. Finally, check that the online doctor search returns filled-in doctor items.